The guide's mask does not actually hold touches back. While a hole is open over one control, a player can still tap any other menu control behind the mask and it responds, so the guide can be skipped or knocked out of step. The guide's own test can only check the "mask holds this click back" message by tapping the mask itself, not by tapping another control. While the guide shows a hole, a conversation or a wait, every touch should go to the mask. Only the control inside the hole should respond. When the mask is empty, the game should behave normally.

Today the mask object is a bare UIWidget sized to ScreenSize on each side. It has no collider, and its depth is left at whatever it defaults to. The state field is set directly in each setup method: SetupHole, SetupHoleWaiting, SetupConversation, SetupWaiting, SetupHiding and SetupEmpty. OnClick then decides what a tap on the mask means. It can pass a hole that covers nothing, and in State.Hole it logs that the mask holds the click back. But that message only appears when the tap lands on the mask. Without a collider, a tap on another control, such as Option04 while the hole is over Option05, goes straight to that control, and the guide never hears about it.

So the cause is that nothing on the mask catches raycasts. I want a full-screen BoxCollider2D on the mask and a high widget depth, so that it sorts above the menus. I'll add a constant of 1000 for the depth, next to ScreenSize. I'll keep a reference to the collider, because whether it should catch touches depends on the state. In Empty the mask must let everything through, or the game is frozen outside the guide. In Hole, HoleWaiting, Blocking and Waiting it must take every touch, and OnClick sorts them out.

I could toggle the collider in each setup method next to the assignment of m_state. But there are six call sites, and the two pieces of data would drift apart the first time someone adds a state. A single SetState that sets m_state and sets the collider's enabled flag to "state is not Empty" keeps them tied together. Every setup method goes through it, including the ternary in SetupHiding. An alternative is to leave the menus hittable and filter clicks elsewhere, for instance through a global UICamera hook. That would spread the guide's logic outside this class, while a physical blocker keeps it local.

Once the blocker catches touches, the control inside the hole can no longer be reached the normal way. OnClick therefore needs a branch ahead of the "holds this click back" log. When the state is Hole and UICamera.touchedObject is one of the m_hooked objects, it forwards the click with UICamera.Notify(..., "OnClick", null). Everything else in Hole still logs the hold-back message. The order matters: the branch for a hole over nothing has to stay first, so a tap on the mask still passes an empty hole.

Some edge cases need a look. AddComponent leaves the new collider enabled, so right after creation the mask blocks until the first setup call runs SetState. That is probably fine, because a setup follows creation, but I should check what m_state starts as. I also need to confirm that the BoxCollider2D really takes the widget's ScreenSize bounds and does not keep a default size. Finally, I need to confirm how touchedObject resolves while the blocker sits on top, so that hooked controls are actually recognised in the new branch.

For the test, the guide test should no longer tap the mask to provoke the hold-back message. It should tap MainOptions/Option04 while the hole waits on Option05 and expect "the mask holds this click back". Then it should tap Option05 and see the guide move on to the Chat hole. That shows both halves of the change: clicks outside the hole are now stopped, and the click inside it still gets through.